The UninterpretedTag node class in org.apache.jasper.compiler does not compile. Its fields, accessors, accept method and base-call helpers name JspAttribute, Visitor, Nodes, NamedAttribute and Root as if they were top-level types in the namespace, but the NameSig descriptors describe them as members of Node (Node$Nodes, Node$NamedAttribute, Node$Root). The static constructor also calls a Node initialisation method under a name that doesn't match the one its sibling classes are moving to. The class should build and line up with Node and its sibling node classes, so the Jasper compiler assembly builds again.

UninterpretedTag wraps an uninterpreted JSP tag. It stores a JspAttribute array by reference, has an accept override that dispatches to the visitor's overload for its own static type, and has a static constructor that makes sure Node is initialised first. It also has a long run of access stubs. Each stub is a "new" public method that casts this to Node and calls through, paired with a protected baseXxx helper that calls base. Protected properties such as body and namedAttributeNodes forward to the base fields. Every one of these names types as global::org.apache.jasper.compiler.X, where X is JspAttribute, Visitor, Nodes, NamedAttribute or Root.

The trouble is where those types live. The NameSig strings on the stubs say "Lorg.apache.jasper.compiler.Node$Nodes;" and "Node$NamedAttribute", so these are nested in Node and are not namespace-level types. The fully qualified names therefore point at nothing. The static constructor calls Node.EnsureClassInitialized(), while TaglibDirective and FallBackAction are moving from their own spellings (EnsureClassInitialized, ensureNodeInitialized) to Node.initializeClass(). I'll move this class to the same name. VariableDirective shows the same pattern with names that are hard to read (jd, hz, hy, dea), and those are being changed to the nested forms as well.

The fix is to qualify each type through Node: Node.JspAttribute, Node.Visitor, Node.Nodes, Node.NamedAttribute. The initialisation call becomes global::org.apache.jasper.compiler.Node.initializeClass(). I keep the global:: prefix instead of trimming it to the bare Node the way FallBackAction's casts do. A bare name inside this namespace could bind to a different symbol, and matching the style already used here keeps things uniform. I could also add type aliases or using directives to bring the nested types into scope, but that would spread a second resolution mechanism across the node classes, and sibling files qualify inline.

getRoot needs more care. Its NameSig still says Node$Root, yet I'm changing the C# return type of getRoot and baseGetRoot to org.apache.jasper.compiler.JspRoot, not Node.Root. That is probably because the type returned by Node.getRoot in this project is JspRoot, so the "new" stub has to match it for the cast-and-call to compile. I still need to check that against Node's declaration, and to check that nothing else in the class depends on the Root spelling. I leave the NameSig descriptors, the IKVM attributes, the LineNumberTable bytes and the accept body alone. Only the C# type names change, so the Java-visible signatures stay as they are.

The edge cases are in behaviour, and none of them should move. setJspAttributes still keeps the caller's array, including null. getJspAttributes still returns that same array, and it stays null until it is set. accept still picks the UninterpretedTag overload, so I must make sure Node.Visitor really declares that overload. Otherwise resolution would quietly fall back to a more general visit. The hiding stubs must keep exact parameter and return types so they hide the base members rather than overloading them. Beyond this file, the other Node subclasses get the same treatment, and I should look for any remaining references to the top-level spellings or the old initialiser names.

A test should build the assembly, construct an UninterpretedTag and pass it to a visitor. It should check that the UninterpretedTag-specific visit runs and that a null visitor still surfaces an error. It should set a JspAttribute array, change it afterwards and see the change through getJspAttributes, and check that the getter returns null before anything is set. It should also check that getBody, setBody, getNamedAttributeNodes and getRoot return the same objects the base Node does.